The component carrier repeated-capability groups for the frame power results are registered under the name "Cc". Sibling carrier groups elsewhere in the driver are being moved to the lowercase name "cc". Any code that looks groups up by name, or reads the documentation, should see one consistent name. The frame power group and its comments should use "cc" like the others.

Right now the frame power node builds its ComponentCarrier RepCapGroup with the name string "Cc". It passes the frame power carrier class's Create as the factory. The property summary and the doc comment on that carrier Create also say "Cc". The same pattern appears in the time alignment error, quadrature error, IQ offset, sampling error, NR5G evaluation range, and PDCCH/PBCH carrier groups, and all of those are moving to "cc". If this file stays on "Cc", it is the odd one out. That matters if any lookup by group name is case-sensitive; how RepCapGroup treats the name string still needs a look.

The fix is just the literal, plus the two comments, so the docs match the name that is actually registered. I am not touching the RepCapCc type, the generic arguments, the factory wiring, or the carrier ID comments (4209 to 4211 following 4208). Only the name changes. I should search the rest of the project for remaining "Cc" literals and for any callers that resolve a group by that string, because those would break silently. A test should build the frame power node and assert that its ComponentCarrier group reports the name "cc". It should also check that lookup under "cc" returns frame power carrier instances created through that class's Create.